In the Editor Explorer, a stale selection survives from a closed document. I select a resource, delete it, undo, then close the window and the document and open a new project. The new scene's explorer then makes the old resource current again instead of the new scene root. Opening a different document should start with no leftover selection, so that the current object belongs to that document.

The explorer's state listener reacts to EditorWindows_LastEditorChange when the action is OpenDocument, ActivatedDocument or ClosedDocument, and it calls RefreshTree. The nav tree probably still holds its SelectedNode after the old nodes are gone. RefreshTree then seems to push that node's object back as the current object. So after closing one document and opening another, Application_CurrentObject ends up pointing at something from the dead document. I'll clear _ExplorerCtrl.NavTree.SelectedNode before refreshing, but only when the tree is being built for a different root. That is the case when RootNode is null or RootNode.SCReference differs from GetExplorerRoot(). A plain re-activation of the same document keeps the user's selection, which clearing on every event would lose. The null-RootNode case covers a tree that has not been built yet.

The existing test for deleting a resource and bringing it back with Undo gets extended. After the undo, it closes the window and the document, creates and loads a fresh 3D visualization, and opens its scene editor. It then asserts that Application_CurrentObject's Value is a BCSceneRoot, not the stale resource.